ServiceRaceItem has no constructor that sets itself up, so it never reacts when race items are set or deleted, its one-second update timer is not wired, and the current-flag calculation has no item types to work from. The client should follow incoming race items and flag changes.

The constructors region of ServiceRaceItem is empty today, so nothing creates the one-second System.Timers.Timer, nothing hooks its Elapsed event to TimToUpdateItemElapsed, and _flags stays null. GetCurrentFlagRaceItem relies on _flags to know which item types set the current flag. The service also never subscribes to the set and delete race-item messages, so incoming items are probably never handled. I add a parameterless constructor that calls base() and does all of this in one place. _flags gets ActiveSession, RaceStart, RaceRestart, GreenFlag, FullCourseYellow, Code60, YellowFlag, SlowZone, White, RedFlag and SafetyCar.

The subscriptions use the WcfMsgSetRaceItems and WcfMsgDeleteRaceItems constants. Those now hold ServiceMsg.MsgRaceItems and LorroRixClientModel.EndOfDeleteRaceItems rather than their own names, so the subscribed keys match what is actually sent. I still need to check whether the timer is started somewhere and whether it is stopped on dispose. A test should build the service, publish each message and check that the handler runs and that the current flag is worked out.